The mode tests for the skins match (job 16), the event match (job 18) and the grand championship (job 19) stop as soon as each mode reaches its room or waiting screen. Nothing checks that a player can actually play a match in these modes. Each test should go on through the whole flow: enter or start the match, see a second player join the room, have the master start the round, play the scripted shots, see the stroke count on the result card, and get back to the lobby. Job 19 should also check what the final's info screen shows.

Right now Job16_SkinsMatch runs its script for 350 frames. It checks the skins course's map, the hole count, the fee, the star reward type and the clover box's max count and image on the final screen. Job18_EventMatch runs for 470 frames and stops once the entry has asked the room of the event's tournament (21022 answered with 22024). Job19_GrandChampionship runs for 570 frames, checks "1 / 1" at frame 509 and finishes on a "1 / 8" waiting room. In all three the actual round, which is the point of these modes, never runs. A regression anywhere between "room asked" and "back to the lobby" would go unnoticed.

I want each test to drive the script through a full round. That means longer frame counts: 3450, 3700 and 3570. I also add printed frames at the checkpoints I care about: room joined (440, 440, 560), result card (2700, 3100, 2800) and the last frame. Job 16's existing screen asserts move to ScreenAt(349), because the final screen becomes the lobby. The scripts need matching additions: the star row's enter, the master's start and the shots. So do the answers: a room-info answer for 21479, a join that brings the count to two, and round answers. Those other files change with this. Job 16 also needs a richer player (level, grade, gp, cash, drink) plus Answers(), so the star match is enterable and the answers feed the room.

For the round, I assert the same answered sequence in all three modes: room creation 21022→23010, join 21031→23018, start 21034→23433, and two 21038 answers (23434, 23423). 21270→22286 is probably the return to the lobby. Sharing the sequence keeps them consistent and shows that each mode hands off to the common room flow. For the score, the result card's stroke text at 276,338 must equal whatever the host answered to 21036 (23435). I check it with a regex match that ignores size and colour so styling changes don't break it. In job 18 I also pin shots to 5, because the script's shots are fixed and the comment promises the strokes the script took. The lobby check is just the presence of ios_img_main_ranking_bg on the last screen.

The request payloads are worth pinning, because the wrong tournament or match id is the most likely bug. In job 16 the 21479 request's first int must be the Match_ID of the GambleMatch_Round_Info with Gamble_Possible FALSE and Entry_Fee_Type STAR. The 21022 request's ushort must be the first GambleMatch_Course_Info's Tournament_Index. I read both from the shipped GambleMatchScript instead of hard-coding them. The room counts differ by mode capacity: "2 / 2" for skins, "2 / 10" for events, "2 / 8" for the championship qualifier.

For job 19, the old "1 / 1" at 509 was the qualifier's tries. I replace it with checks at frame 395 on the final's info. The map is map_000. The tee is the last byte of the 21469 state answer, which I fetch with Answer(21469). The tries read "entries / entries", using Entry_Count from GrandChampion_Fee_Info. This relies on the state answer's final byte being the final's tee, which is what the screen should show. If the answers file changes layout this will need revisiting.

One edge case is timing. The frame numbers are tied to how long the round animation takes, so I leave some slack before the result-card frame and before the last frame. Otherwise the card or lobby might not be drawn yet when the screen is captured.